Several service contracts cannot be hosted as they stand, and others leave methods unreachable by remote clients. In the franchise contract, the overloaded GetBranchOffice and GetFranchiseStaff lookups collide under WCF's unique operation-name rule, and CountFranchiseStaff is not an operation at all. Every service contract should load cleanly, and every method it declares should be callable remotely. Existing operation names should stay as they are.

In IFranchiseApplicationService, GetBranchOffice(Guid) and GetBranchOffice(string groupCode) both carry a bare OperationContract, and so do the two GetFranchiseStaff overloads. WCF derives the operation name from the method name, so each pair yields the same name, and loading the contract throws. CountFranchiseStaff has no attribute, so it is silently missing from the contract. I add OperationContract to CountFranchiseStaff. I give the string overloads explicit names, GetBranchOfficeByGroupCode and GetFranchiseStaffByUid, and leave the Guid versions unnamed so their existing names stay stable for current clients. Renaming the methods in C# would also remove the collision, but it would break every caller, so an explicit wire name is the smaller change. I also rewrite the doc comments so they describe the new exposure.

The same problem appears in other contracts: Person, Customer, Support (including GetLocation), Group, and the Report service, where no method is marked at all. Those need matching fixes. A test should call ContractDescription.GetContract on each contract, so a duplicate name throws. It should also assert that the contract's operations match the interface's methods one to one.